The nested drive record in DeviceDiscovery is named DriveInfo2. The name says nothing about what it holds, and it reads like a copy of System.IO.DriveInfo, which the same code already uses. It should have a name that says it describes a Card Hotel removable drive and its parent USB device. Behaviour must stay the same.

DeviceDiscovery has a private nested class, DriveInfo2, with DriveLetter and ParentDeviceId plus more fields. FindHardhotelDrives builds a list of these for removable drives whose parent USB device carries the Talmetia VID and a Card Hotel PID. MatchDriveToComPort then searches that list for the drive that goes with a COM port's parent ID. Inside FindHardhotelDrives the loop variable `drive` is probably a framework DriveInfo, since it exposes `drive.Name`. So the "2" suffix is probably there only to avoid that clash, and it hides what the record means. I'm giving it a domain name, CardHotelDriveInfo.

I'm choosing a rename over a fully qualified System.IO name or a using alias. Either of those would keep the unclear "2" and spread noise across the code. The class is private, so the reach is small: the class declaration, the list type, the `new` in the loop, and MatchDriveToComPort's signature. Any other use elsewhere in the file still needs a check. No logic changes, so the existing discovery and matching tests should pass unchanged. Nothing new needs pinning beyond a clean compile.